Every time the bookmark indicator is painted next to a component, a new bitmap is made from the bookmark icon resource and never disposed. Over many repaints this leaks GDI handles and memory. Painting the indicator should release everything it allocates, and the drawing should look exactly as it does now.

Right now the method that draws the bookmark marker computes a square `debugArea` with side `_gParam.GridSize * 0.8f`, placed just to the right of `r`. It then calls `ToBitmap()` on `Properties.Resources.BOP_Bookmark` and passes the result straight into `g.DrawImage`. `ToBitmap()` returns a new `Bitmap` on every call. That bitmap holds a GDI+ handle, and here it is never disposed, so it waits on the finalizer. This is paint code, so it runs often, and the handles and unmanaged memory pile up.

The smallest fix is to create the bitmap in a `using` block around the `DrawImage` call, so it is freed as soon as the draw finishes. Caching a single bitmap in a field would also avoid repeated conversions. But a cache brings lifetime questions of its own, such as who disposes it and when. For a one-line leak, the `using` block is the cleaner choice. The resource getter probably hands back a fresh icon object each time too; that still needs a look, and I'm leaving it alone here. Rendering stays the same, so a test should confirm the marker still draws in the same place, and that repeated paints no longer increase the process's GDI object count.